The leaderboard menu's three boards (today's chicken dinners, this month's, and total score) have their row lists placed outside their tabs. Each board's rows should sit inside its own tab, so that only the chosen tab's rows show. The tests should check whatever leaderboard is currently shown.

The host config culls each board's content, but nothing puts listRoot_TodayChiJi, listRoot_MonthChiJi or listRoot_TotalScore under their tabs. All rows are probably visible whatever tab is chosen. So I'm parenting each list root to its tab (#todayChiJi, #monthChiJi, #totalScore) in the host configuration. Then tab visibility controls the rows, and no per-list toggling is needed. The tab objects' exact names still need a check.

The test helper Rows() now keeps only rows whose transform.parent is named listRoot_TotalScore. Once rows from inactive tabs are hidden, FindObjectsOfType will probably return only rows that are active, which means rows in the shown tab. So I'm dropping the parent-name filter and letting Rows() describe the shown leaderboard, and I'm updating its summary to match. The tests should pin down two things. After choosing a tab, Rows() returns only that board's rows. Switching tabs changes the rows, and no board's rows leak in while another is shown.